Several names in the stage editor object script say something other than what they hold, which makes the code hard to follow. The five-element array filled after vertex positions update only stores debug gizmo points (the centre and four corners), yet its name suggests grid-usage data. Init names its third parameter as a stage number, but the value is stored as the stage version. The colour-swap check compares a sprite id against a layer constant rather than the sprite id it means. I want these names and the check to state their actual meaning, with no behaviour change intended elsewhere.

Right now mGridUseData is a Vector3[5]. After the vertex positions update, it is filled in a fixed order: the object's centre, then top-left, top-right, bottom-right and bottom-left taken from mVertexPos. Its only reader is the gizmo drawing code, which loops over it and draws a red wire cube at each point, using the transform's z. Nothing about grids is involved, so the name misleads anyone who searches for grid logic. I'm renaming it to mGizmoPoints and updating every use: the declaration, the ten assignments, the null check and the loop in the gizmo method. The existing comments already describe it as gizmo points, so they can stay as they are.

Init(int _no, int _colorNo, int _stageNo) assigns its third argument straight to mStageVersion. The parameter name should match that, so it becomes _stageVersion. This is a parameter rename only. Callers pass the value by position, so they should be unaffected. I still need to look for any call site that uses named arguments before treating this as purely local. The doc comment above Init lists _no and _colorNo. It could also mention the version parameter, but that is optional.

The colour branch checks _sprite.spriteId against (int)LAYER_EDIT_MOVE_OBJECT. A sprite id and a layer value belong to different domains, and the cast hides that mismatch. The sprite this branch is meant for is id 22, so I'll compare against 22 directly. The other way would be to keep a named constant. But the only one available here is a layer constant, and reusing it is what caused the confusion. If the literal looks too bare, a properly named sprite-id constant could come later. I should confirm what LAYER_EDIT_MOVE_OBJECT evaluates to. If it was not 22, this fix changes which sprites get the AnotherColor handling, and that should be checked in the editor.

A few edge cases are worth noting. The gizmo points stay at zero until UpdateVertexPos has run, so early gizmos draw at the origin, and the rename does not change that. The array is always allocated with five elements, so the null check remains a defensive guard. Alongside this work, Ranking_ItemManager gets the same kind of cleanup. ReturnTitle actually goes to edit mode, so it is renamed along with the string passed to OpenDialog, because the dialog invokes it by name. The rankCount parameter in OnUpdateItem is really a zero-based index.

A test should check three things. After UpdateVertexPos, the gizmo points hold the centre and the four corners in the documented order. Init stores its third argument as the stage version. A sprite with spriteId 22 still enters the AnotherColor branch, while other ids fall through to the earlier colour assignment.